Stopping the roof vertex color fade on a subway train currently kills every running DOTween tween in the game, so unrelated animations elsewhere freeze or never finish. Stopping a train's fade should halt only that train's own color tween and leave everything else running.

Right now `ColorTweener.TweenTo` starts a `DOTween.To` on `color.a` but throws away the tween it returns. Because nothing keeps a handle, `StopTween` falls back to `DOTween.KillAll()`, which wipes out every active tween in the project, including other trains and UI. That is the bug: a local stop with a global effect. The fix is to store the returned `Tween` in a field when the fade starts and kill only that one in `StopTween`. Tagging tweens with an id and calling `DOTween.Kill(id)` would also work, but a direct reference is simpler and needs no unique ids across instances.

For edge cases, `StopTween` can run before any tween has started, or after the tween has already finished and been recycled. So I check for null and `IsActive()` before calling `Kill`. `Kill` without completing also means `OnComplete` does not fire, which I take to be the intended stop behavior. A second `TweenTo` call overwrites the stored reference and leaves the earlier tween running. Callers probably stop before restarting, but that still needs a check. A test should confirm that an unrelated tween keeps running after `StopTween` is called.